When two pre-liquidation runs for the same company overlap, both can read the same last hash and append events onto it. That forks the hash chain and breaks its integrity. Concurrent runs must never produce a forked chain. If they collide, one run should fail rather than silently diverge.

Right now PreliquidacionService opens its transaction with BeginTransactionAsync using only the cancellation token, so it runs at the provider's default isolation. Inside that transaction it upserts the snapshot and appends an event, and the event probably links to the previous hash for the company. Under the default level, two concurrent runs can both read the same last hash, both append onto it and both commit, which leaves two successors of one link. The upsert's SingleOrDefault guard says nothing about the event chain.

I'll pass IsolationLevel.Serializable, which needs a System.Data import, so the database detects the read/write conflict and aborts one transaction. An explicit lock or a unique constraint on the previous hash would also work. The constraint probably needs a schema change, though, and a one-argument change keeps the fix local. I'll add a comment explaining why.

The losing run now gets a serialization exception instead of success. Callers or a retry policy may need a look. A test should run two concurrent calls for the same company and assert that exactly one event links to a given previous hash.